In PVP battles, once every unit on a lift has died, that lift keeps counting as "all dead" each time anyone else dies later. Every later death gives the opposing team another stat boost and shows a tip with id 0. Each of the four lifts should grant its team boost and show its tip exactly once, the first time it is wiped out, so battle balance stays fair.

Right now the death-handling code in PVPFloorManager computes leftLift1AllDie, leftLift2AllDie, rightLift1AllDie and rightLift2AllDie, and each flag independently triggers UIPopupPVPBattle.ShowTips with an entry from tipsIdArr, zeroes that entry, and calls AddBuff. The left-lift branches call AddBuff(false), which boosts the red team, and the right-lift branches call AddBuff(true). Nothing records that a lift has already paid out. The flags are recomputed from current state and stay true for good, so every later death stacks another buff and calls ShowTips with 0.

The code already zeroes each tipsIdArr slot after use, so that slot can serve as the "already granted" marker. I'll require the matching slot (index 3 for left lift 1, 2 for left lift 2, 1 for right lift 1, 0 for right lift 2) to be nonzero before entering each branch. I could add four separate booleans instead, but that would duplicate state that already exists. One thing to check: this only works if no configured tip id is legitimately 0, since such a lift would never grant its buff. Whatever resets tipsIdArr between matches also probably needs a look. A test should kill a lift's last unit, then another unit elsewhere, and confirm that AddBuff and ShowTips ran once for that lift.